The barrage exam test builds its scene by hand. It trims the spawn points, sets the fire interval, and bolts boss components onto blank objects. That no longer matches what the README tells users to write for the exam. The test setup should come from the README's exam lines so that tests exercise the same scene users get.

Right now BarrageTests sets up the exam scene in code. It takes three of `manage.gentrs`, sets `BarragePlayerActive.interval` to 0.5f, and deactivates `enemy_jisuan_1` and `enemy_zhenmin_1`. Then it adds `BarrageEJisuanActive` and `BarrageEZhenminActive` with HP 100 to those two. None of that passes through the line commands the README documents, so the README lines could break without any test noticing. I'll put those lines into the shared `Game` base as a static `ExamLines` array next to the existing line array. BarrageTests can then call `Do(ExamLines)`, and other tests can reuse it. The only thing the test still sets by hand is the timing slider's 0–100 max, since the README lines don't cover it.

Running the real lines raises two questions that need new HostTests. The first is whether a prefab line keeps the boss prefab out of the running scene. A bare prefab should put nothing into the background over six seconds, and an instantiated copy should. The second is whether a player `put` into `BarrageRootActive.background` stops firing once the exam ends and is dismissed, meaning no active bullets are left in `bg_rtf`.